The lazy initializer for the hidden PDF-printing WebView2 in MainForm is hard to read. Field references, semicolons and operators are scattered across separate lines. Reformat it into normal one-statement-per-line C# so future maintainers can follow it easily, with no change in behavior.

GetPdfWebViewAsync returns the cached _pdfWebView if it already exists. Otherwise it builds a hidden WebView2 (not visible, 1×1, white default background) and adds it to this.Controls. It then awaits EnsureCoreWebView2Async and returns the control. The logic is fine, but the layout is broken. The null comparison, the return statements, the assignment and the member-access chains are each split so that `_pdfWebView` sits alone on a line, with `!= null`, `;`, `=` or `.EnsureCoreWebView2Async()` dangling on the next. That makes a simple cache-then-create method look suspicious at a glance.

C# ignores this whitespace, so I only rejoin each statement onto one line and keep the existing comment about the hidden printing surface. I could refactor further, for example to a null-coalescing pattern, but that would mix a behavior-adjacent edit into a pure formatting cleanup. I leave the initializer properties and the control of flow exactly as they are. No test is needed beyond confirming the project still builds and PDF printing still goes through the hidden view.